The joystick tab tests that capture a controller button for the left-click setting or a custom button all spell out the same three steps by hand each time. They hold the button, pump messages long enough for the dialog's capture timer to notice, then let go. The copies have already drifted: one test reads the dialog before releasing the button and the others release first. I want one consistent, named way to press a button in these tests. The tests should read as what a person does, and a future change to the timing should happen in one place.

Today each capture in JoystickTabTests calls Hold(0, 0, n), then Pump(400), then Hold(0, 0). This happens after clicking Button10, Button11 or Button19. In the left-click test, the first capture reads d.LeftClick.Text and checks d.Button11.Enabled with d.GroupBox6.Enabled while the button is still held, and only releases it afterwards. Every other capture releases straight after the pump. The repetition is the real problem. Each capture is three lines a reader has to recognise as "press this button", and the 400 ms wait is written out at five call sites.

I'll add a private Press(button) to the test class. It holds the button, pumps for 400, then releases, and every capture will call it. I'm choosing a plain sub over something fancier, like passing a callback to run while the button is held, because no test needs to act mid-press. That holds once the left-click test reads its values after release. Since the capture timer has already seen the press during the pump, the label text and the re-enabled controls are probably already set by then and should not depend on the stick still being down. Still, that test is the one to watch. If the dialog reacted to the release itself, the Assert.Equal("ボタン: 10", left) check or the othersBack check would show it. The custom-button test keeps its order: press, then the Expect on CustomButtonSetting, so the settings dialog still opens after the button is let go.

This is part of a wider tidy-up of the test helpers. Other test classes are also losing hand-written setup to shared helpers on ProgramTest, such as the program-folder script. This helper stays local because only this class drives the capture dialog. No new test is needed. The existing assertions on the captured labels and the custom-button list entries pin the behaviour down.